Config components now share a base type that lives directly in the TorviVan.ConfigComponents namespace, and the new server GUI view models and tests use it from there. This room component still imports the old Model namespace and keeps its validator in a private field instead of the shared base member.

Right now this room component imports TorviVan.ConfigComponents.Model and keeps its validator in a private `_validationFunction` field. The constructor assigns that field to `ValidationMethods.NotNegativeNumberValidation` only after the properties are set, because IsValid must not run before construction finishes. IsValid then returns true only when MatrixOutputId, MatrixId and Id all pass that check. The other components drop the same using, and the new view models and tests refer to ModelBase through TorviVan.ConfigComponents. So I probably only need to point this class at the validator member that the base now provides, which I take to be `IsValidMethod`, and delete the stale import.

I keep the late assignment, so the constructor's ordering guarantee still holds. The three-way check also stays as it is, including the oddity the comment describes: a non-numeric MatrixId makes the input invalid even though its own error text only asks for a non-empty value. The other room and visualizer files get the same import cleanup.

A test should confirm three things. Non-negative numeric ids are valid. A negative or non-numeric value in any of the three ids is invalid. Constructing the component never triggers validation early.